The hero council tests never touch the council that actually stands in the city. Each test builds a loose controller object, asks it for its action-button list, and runs entries by index (0, 1, 2). That skips the real path a player takes: tapping the building and then tapping a button in the touch circle. A change to button order, button visibility or circle wiring would go unnoticed. The recruit, inventory and council tests should drive the city's own hero council through its circle, picking each button by what it is, not by its position.

Today, CouncilButtons() creates a bare GameObject with a BuildingControllerHeroParliament added through the generic Building<T>() helper. It calls AddActionButton to collect a list of CityCircleBtnPara, destroys the object, and returns the list. Each test then runs buttons[0], [1] or [2] with ed.Execute(). None of this involves the building the city seed placed, the touch circle, or the click handling of the circle buttons. The tests only check that the controller's list happens to hold the right delegates at the right indices. Building<T>() exists only because the seed was assumed to have no type for this building. The seed does have hero_council, so the helper has no reason to stay.

I want the same route a player takes. First I click the building that CitadelSystem.inst.GetBuildingByType("hero_council") returns, using UICamera.Click. That should open CityTouchCircle. Then I find the CityTouchCircleBtn whose mPara.titleid matches the button I want and click it too. Matching by title id ("id_hero_recruit", "id_hero_inventory", "id_hero_parliament") instead of by index means the tests no longer depend on the order AddActionButton produces. It also makes each call say which button it presses. I considered keeping the list-of-paras helper and only swapping where the controller comes from. That would still bypass the circle and its buttons, which is the part worth covering.

There are edge cases in the lookup. The circle keeps its button objects around, so I search with GetComponentsInChildren(true) to include inactive ones. I skip any button whose mPara is null, and I require activeInHierarchy, so a stale hidden button with a leftover para cannot be chosen. If the circle did not open or the title is missing, First throws and the test fails right there, which is what I want. The helper becomes a static void CouncilButton(string titleId), because it no longer keeps any state or needs cleanup. The Destroy call goes away because the building belongs to the city.

The same pattern applies elsewhere. The tavern daily-reward test, the dock month-card test, the chapel and parade-ground tests and the Merlin tower test all build their own controllers from prefabs. They should switch to clicking the seeded building, and to clicking the circle button where the feature sits behind one. They can drop their try/finally and Destroy cleanup. Merlin trials still calls OnCheckInTipClicked directly, but on the seeded building. I should check that the city seed has each of these building types and that the circle for each one offers the expected title ids.

The tests should keep their current assertions. Recruit still sends Legend:getTempleInfo and opens HeroRecruitDlg. Inventory and council each send legend:getHeroList and open their dialogs. These now pass only if the real tap on the building opens the circle and the right circle button is present, active and wired to the expected dialog.